The super-administrator check in the problem-save audit step tests the user's roles against `FixedRole.Administrator`, while the role is now meant to be referred to through the role model type. This check, and the matching ones elsewhere, should use that single definition, so the superadmin test is the same everywhere and auditors keep their current access.

Today the audit gate in the problem-save handler reads `auditID` from the form. It throws "没有该审核权限" when `auditID > 0`, `Right.GetRightItem(userID, auditID + 100)` is false, and the user's roles do not include `(int)Nature.Model.FixedRole.Administrator`. The same `FixedRole.Administrator` test appears across the DAL, BLL, navigator, plugin and web-service code. Comments in several places describe it as role 0, the super administrator. I want every one of those checks to refer to the admin role through `Nature.Model.ROLEINFO.ROLE.Admin`, so one enum owns the role IDs.

The point that matters is that `ROLEINFO.ROLE.Admin` casts to the same integer `FixedRole.Administrator` did, probably 0. If it does not, superadmins lose the audit bypass. The `auditID + 100` right lookup and the `auditID > 0` guard stay as they are. Other files that reference `FixedRole` still need a sweep, and whether `FixedRole` is still used anywhere needs a look. A test should show that an admin-role user without the specific right passes the gate, and that a non-admin without it still gets the exception.